A buff that sets a battle status when it starts does not remove that same status when it ends. When the buff expires, the status can stay set on the target, or a different status can be cleared. The buff should undo exactly the status it applied.

When the buff is applied, the start handler computes `buff.value` and then calls `target.battleAtt.SetBuffStatus(buff.data.param[0], true)`. `OnEnd` calls `SetBuffStatus(buff.data.param[1], false)`. The two handlers read different parameter slots. A comment even points out the mismatch instead of calling it a bug. In any buff data where `param[1]` is not equal to `param[0]`, the status from `param[0]` stays on the target after the buff ends. Whatever `param[1]` names gets switched off, which could wrongly clear a status that another buff still holds.

The fix is to have `OnEnd` clear `param[0]` so that setting and clearing are symmetric, and to update the comment to match. Another option would be to make `param[1]` mandatory and always equal to `param[0]`, but that depends on every data entry being correct and does nothing to make the code consistent. Other uses of `param[1]` in this buff's logic or its data tables still need a check, because this change stops reading it in `OnEnd`. A test should apply the buff, let it end, and confirm that the `param[0]` status flag is back to false and that a status named only by `param[1]` is not touched.